In the synchronization code of Business.BLL, several local variables in the import loops have names that say nothing about what they hold: `x` for a packaging row, `formVar` for a customer-formula wrapper, and `varFormaClienteIdiomas` for a formula-language wrapper. Reading and reviewing these loops is harder than it needs to be, and the last name even misspells "Formula". I'd like these variables to have descriptive names that match what they contain. Behaviour must stay exactly the same, because these loops decide whether rows are inserted or updated and which local ids and prices are kept.

In the packaging import, when a row already exists, the code loads the local row with `embalagens.ObterEmbalagem(IDEMBALAGEM)` into a variable called `x`. It copies its PRECOUNITARIO onto the incoming web-service object and then calls `sql.Update`. In the customer-formula update branch, the item is cast to `FormulaClienteWebServiceWrapper` as `formVar`, and its IDFORMULACLIENTE is replaced with `formulasCliente.GetIdFormula(CODIGOFORMULA)`. In the formula-language loop, `varFormaClienteIdiomas` is declared before the loop and reassigned on each iteration. Its IDFORMULACLIENTE is mapped to the local id, and `AddOrUpdate(IDFORMULACLIENTE, IDIDIOMA)` returning 0 leads to an insert. None of this logic is wrong. The names are the problem: they hide which object is the local row and which is the incoming server object, and that distinction is exactly what the comments in these blocks are trying to explain.

I'll name the variables after what they hold. `embalagem` is the local packaging row, since that is the value whose price wins. `formulaClienteWS` and `formulaClienteIdiomaWS` are the casted web-service wrappers. The `WS` suffix marks them as server data, which fits the `embalagensWebService` naming nearby. I'm only renaming. Reshaping the loops, for example moving the formula-language declaration inside the loop or passing the typed variable instead of `objetoOrigem[i]` to `sql.Insert`/`sql.Update`, would be a behavioural-looking change mixed into a cosmetic one. The casted variable and `objetoOrigem[i]` refer to the same object, so the mutation before `sql.Update(objetoOrigem[i], false)` still takes effect either way. I'm leaving those calls alone.

The edge cases are about completeness. Every use of each old name has to change: the assignment, the reads of IDFORMULACLIENTE, CODIGOFORMULA and IDIDIOMA, and the `AddOrUpdate` arguments. The compiler catches any I miss. The new names must not collide with other locals in the same method scopes. I should check that no `embalagem` or `formulaClienteWS` already exists in those methods, since C# rejects shadowing there. All of these are locals, so nothing outside this file is affected.

Tests don't need new assertions. The existing synchronization behaviour should still hold: an existing packaging row keeps its local PRECOUNITARIO after an update, a formula update targets the local id found by code, and formula-language rows get the local formula id before the insert-or-update decision. If tests for these paths exist, running them unchanged is the check.